When an update checks whether the user doing it has a config override, the check only treats a null result as "no override". If the config lookup returns an empty list, the override is assumed to exist. The extra user validation is then skipped when it should run. An empty lookup should count the same as a missing one, and this should hold in every model that does this check.

In the hotel rating update path, `DTO.Config` is queried with the updater's ID. When the result `j` is null, the code goes on to check `IsActive`/`IsDeleted` on the Employee rows through `DTO.UserData`. `DTO.Config` probably returns an empty list rather than null when no rows match. If so, the `j == null` test never fires, and the employee validation is silently bypassed. I'll widen the condition to `j == null || j.Count == 0` so an empty result is treated as "no config entry".

The same pattern appears across many service models. Some branch on `!= null` to return early. Those need the mirror form, `!= null && Count > 0`, so that only a non-empty result short-circuits. I'd rather fix each call site than change `DTO.Config` to return null on empty. Other callers may depend on getting a list back, and that still needs a look. A test should feed an empty list and confirm the user-data check runs. It should also confirm that a non-empty list still skips the check.